Editing a saved instruction slip (ordinary client, combined, POA, pledge) can be refused when a line asks for more than the client's free holding, or, for an inter-depository POA slip, when the target client differs. But the refusal does not reliably leave the slip as it was: rows written earlier in the same save can remain. A refused edit must give a clear message naming the quantity, ISIN and free holding, and must change nothing. Slip-book inwards that overlap an existing book need the same behaviour. Tests should prove both the message and that nothing was written.

An insert within the free holding already saves fine: the client slip 1002 and POA slip 3001 at 25 both succeed. The update path ("U") is where I don't trust the outcome. An update probably rewrites the slip's rows, removing the old ones and inserting new ones. So a check that fails partway returns a status string after some writes have already happened. The caller sees a refusal, but the database is left half-edited.

The cause is that these saves answer with a status string instead of throwing. The existing InTransaction wrapper only rolls back when an exception escapes, so a returned refusal commits whatever came before it. Moving every check ahead of the first write in each business method is possible, but it would mean restructuring many saves, and it is easy to miss one. Instead I'll give the data layer one wrapper, SaveInTransaction. It runs the work, and if the status is an error by ExceptionFormating.HasError (anything other than "99"), it throws Refused so the transaction rolls back. It then catches that and returns the message, so callers still get the same string.

The message has to be computed right for updates. Take the pledge case: 501 and 502 each hold 10 pledged, and refusing 900 on 501 reports free holding 90, not 80. So the slip's own earlier quantity should probably be released before the comparison. Otherwise a client could never raise a line they already pledged. The combined slip reports "Quantity 900…" the same way. The inter-depository POA refusal comes back from ConfigInterDPPOA with a "12" code prefixed to "Target client…", which I'll assert with StartsWith rather than fix the full text. Every save that answers a status needs moving onto the wrapper, including the slip-book inward save, and each of those still needs a look.

The tests should fix the exact text where it is stable. For slip 1002 that is "Quantity 900 of INE000A01011 is more than the free holding 100.", and for the inward, "Slips of 1011 to 1030 are already received in book 12." The more important check is that nothing leaked. After the refused 900, a valid update of 20 and 5 must leave exactly two rows summing to 25. The pledge row must read the order reference and 20. The SlipBook count must stay at 6 after the refused overlapping inward.

For POA, the refused update must leave the single saved line at 25, which the following instructiondetails assertion already covers. For the inter-depository slip, I'll switch the action to "U" and point CCDSLCLIENTID at another client before expecting the refusal. The serial-exists check afterwards then confirms the original slip 4001 still exists.